In this class, the field holding the FishTracks instance is named FishTrack, which is also the name used for the FishTrack.Track type. Code like FishTrack.GetTracks() reads as a static call on that type. Give the field and the random-index local clear, conventional names without changing behaviour.

The public field is declared as a FishTracks but is named FishTrack, and both PickFreeTrack methods return FishTrack.Track. So inside one method, FishTrack.GetTracks() means the field while List<FishTrack.Track> means a type. C# resolves each by context, but a reader has to stop and work out which one is meant. PickFreeTrack also stores its random index in a local called Track, which reads like a track object rather than an integer. I rename the field to fishTracks, in camelCase like the neighbouring fish, shotgun and game fields, and rename the local to trackIndex. I keep the FishTrack.Track type name as it is, because other code probably uses it.

This is a rename only. PickFreeTrack still makes a single random pick and returns null if that track is occupied. PickFreeTrack2 still returns the first track that is not occupied. The field is public, so I still need to search the project for any outside reference to FishTrack as a member of this class before I rename it.